The main-window setup in this DeckGenerator view still fills its window options using the old field names: Background, Title, Icon, Border, Font, Tag and the various handlers. Those no longer match how the window options are named. The setup needs updating to the current names so it builds and behaves as before: a frameless, titleless window with default font and no textures.

Right now the object initializer before d.AddWindow("MainWin", f) sets Background, Border and Font to the no-texture and default-font values. It nulls Title, Icon, Tag, KeyHandler, ActivateHandler, MessageHandler, DragHandler and PopupMenu. The sibling DeckGenerator views and the App.Friends windows are all moving to the renamed option fields, so this file has to follow. Otherwise it will probably stop compiling once the old names are gone. I map Background to BackgroundTexture, Border to BorderTexture, Font to FontName, Icon to IconName and Title to TitleToken, keeping the same values. The handler, tag and popup entries have no counterparts, so I drop them and instead null the hide and extra button text, tokens and textures explicitly.

I write the block identically to the sibling views so they stay in lockstep. The boolean flags and SetLayout(Desktop) stay as they are. Any remaining files that set the old names still need a sweep. A test should confirm MainWindow is non-null and has no title bar, border or buttons.